The bonus-level test does not really play the turns it checks. It clicks the counterpart button, then spends the day's two turns by calling Data.SetCounterPart(0) directly. Two assertions also read the level index from MapControl (MapControl.Instance, Map), but the gameplay scene's GameManager is what should own it. The test should start the bonus level through the UI twice, let each fight begin, and confirm that the turns run out.

Today the test opens the bonus map, clicks MapControl.ButtonCounterPart1, checks that panelSelectHero is shown, and reads 61 from Map.LevelIndex. It then calls Data.SetCounterPart(0) twice, with a comment saying GameManager spends a turn as the fight begins. Since the test makes that call itself, the real path is never run, and "0 / 2" would show even if GameManager never spent a turn. The earlier loading test likewise reads MapControl.Instance.LevelIndex, though after the scene reaches "GamePlay" the question is which level GameManager got. I'll read Host.Get<GameManager>().LevelIndex in both places.

I'll loop twice. Each turn reopens the bonus map (except the first, already open), clicks ButtonCounterPart1, checks panelSelectHero, clicks ButtonOpenGamePlay, runs 2.2 seconds to pass loading, and asserts level 61 in GameManager. After the loop the existing "0 / 2" check holds only if both real starts spent a turn. Driving the map this fully probably touches images and sweep buttons. The host setup now declares them with Host.Parts for levelButton, btnSelectHero, btnFreeDiamond and buttonSweepObject, and Arrange stops adding those components itself. I should confirm that OpenMap from the gameplay scene works on the second turn.